The world tests in the habitat checks use local variable names that are hard to follow or actively misleading. The horizontal offset from the tree foot is called out_, the moss displacement reuses that name, and the room test calls the room component capsule, the room centre bed and the doorway object tether. There are also terse names such as sp and fh. Anyone reading a failing test has to work out what each value is. I want these locals to have names that say what they hold, with no change to behaviour, thresholds or log messages.

The test coroutines check where the placement code puts things. Bark has to sit on a pine trunk, a cep at the tree foot, moss against a rock, a find on a dungeon room floor, and the troll larder has to sink to the ground. The logic is sound, but the locals carry names that fight the comments around them. In the bark block the flat offset from the foot is out_, and the comment just above it already calls it the distance from the trunk axis. The StaticPhysics is sp. The cep block uses out_ for the same idea.

The moss block reuses out_ for something else: how far the moss has moved from mossPoint, and its magnitude goes into a float named spot. Later in the file spot means the probe point for the larder, so the same name stands for two different things. The room test is the worst case. The Room component is named capsule, the point 250 m above the player is bed, and the GameObject that is literally created as "door" and carries a RoomConnection is tether. These names seem to have nothing to do with what the objects are, and I can't tell why they were chosen.

My plan is a pure rename. The trunk and foot offsets become outward, because the bark check compares transform.up against its normalized value to make sure the bark points outward. physics replaces sp. In the moss case the vector becomes shift and its length moved, which matches the "gewandert" wording in the messages. bed becomes roomCentre, capsule becomes testRoom, and tether becomes door, the same as the GameObject's own name. In the larder probe the out variable fh becomes solidHeight. I am not adding helpers or pulling out the repeated magnitude calls. That would widen the change and could hide a real behaviour change inside a rename.

I need to be careful with scope. outward is declared in two separate else blocks, and C# allows that because the scopes don't overlap. I also have to check that none of the new names collide with anything in the enclosing method. door is the one to watch in the room coroutine. roomCentre must replace bed everywhere, including the Physics.OverlapSphere call near the end, or the code won't compile. testRoom has to cover every use: m_size, both PlaceInRoom calls, Enumerable.Repeat, and the m_entrance set and reset. In the moss block I must not touch the existing gap and above locals.

Nothing else should move. The state checks (2 for trunk, 1 for foot), the 0.05 m height slack, the 0.05 to 1.5 m axis band, the dot > 0.5 test, the 0.3 to 3 m cep band, the 0.3 m moss travel and 2.5 m rock gap, the 2.81 and 2.19 room bounds, and the 0.8 m larder lift all stay exactly as they are. The German log strings keep their text and only interpolate the renamed values. The string literal "door" for the GameObject name also stays.

No test assertion changes, so the check is that the project compiles and the world test run prints the same Ok and Fail lines as before for the same world. A quick look at the log output for the trunk, foot, rock, room and larder cases is enough to confirm the rename didn't swap any values.